The show-list editor accepts rows with only a name or only a URL. It can also save a stray blank row. Pressing OK on a half-filled row should warn the user and keep the dialog open. A blank new row nobody typed into should be dropped quietly. This keeps the saved series list usable.

Right now okButton has DialogResult.OK set in the designer, so clicking it closes the dialog at once. After ShowDialog returns, the edit method calls EndEdit and EndCurrentEdit on the grid and binding, then AcceptChanges. Whatever is pending gets committed with no check. That includes a row with an empty name or URL, and possibly the grid's new-row line if the cursor is sitting on it. I'll drop the designer DialogResult and add an okButton_Click handler. It ends the edits, then goes through the current rows. An added row with both fields blank is removed. A row with either field blank brings up an exclamation MessageBox and returns without setting DialogResult, so the form stays open.

Because OK now commits before the form closes, anything still pending after ShowDialog is either an untouched new row or a cancel. So the post-dialog calls switch to CancelEdit and CancelCurrentEdit. The test adds "Beta" with no URL and presses OK. It asserts that the message appears and the editor is still visible. It then fills in the URL, puts the current cell on NewRowIndex, and presses OK again. The saved names must be exactly Alpha and Beta.